The paint forms (MyCanvas, ColorBook, PaintBook and WorldAround) each carry their own identical copy of the spray-can dot scatter and of the drag-rectangle calculation. A fix to one copy can miss the others. The behaviour should live in one shared place that every form uses, and drawing should behave exactly as it does today.

Each form has a private DragRect that reads MyOriginPoint and MyCurrentPoint and builds a rectangle with FromLTRB using min and max, so dragging in any direction works. MyCanvas, ColorBook and PaintBook also have a spray loop that puts 20 one-pixel dots at a random angle and a radius of up to three times MyDrawingWidth around e.Location. I am moving both into MyImageFilters as Shared members that take the Graphics, brush, point, width and the two points as arguments. The forms share no base class, so passing values in is simpler than reaching into form fields. WorldAround still scales the returned rectangle itself, so the helper must keep returning plain control coordinates.

Tests should check that DragRect gives the same rectangle whichever way the drag goes, and an empty one for equal points. They should also check that spray dots land within three widths of the point, allowing for CInt rounding.